Tests that come back to the main page start acting too early. Returning to MainPage only waits for the data sync to finish and for the connection layout to hide. The page keeps working after that: it shows its connection state once the label fades in, then reloads the counters. A test that clicks generate or opens a popup in that window can race the page and fail now and then. Going back should wait until the page has fully settled.

BackToMainPage takes a mark, pops to root, and waits for two things: "Data syncing..." to appear on the connection label, and connectionLayout to stop being visible. When the sync ends, the page still has more to do. Once the label has faded in it shows "Connected", and after that it reloads the counters, which writes genTokenLabel. So the method returns while those steps are still running. I want it to also wait until "Connected" appears after the mark, and after that a genTokenLabel line. Ordering is the point, so I need the index of a shown line, not just the line itself. ShownSince uses Skip and FirstOrDefault, which loses the position. I will add ShownAt, which runs FindIndex from the mark and returns -1 when nothing matches. ShownSince can then be built on it. The lock on Phone.Shown is reentrant, so nesting the calls is fine. FindIndex with a start index probably throws if the mark is past Count, but marks come from Count, so that should not happen.

Searching for genTokenLabel starting from the "Connected" index itself is fine, because a single line cannot match both prefixes. Some tests run generation without passing through BackToMainPage. The database-stop case in GenerateTests is one. Those need the counter wait exposed as a reusable helper as well. A test should return to the main page and generate right away, and do it repeatedly without flaking.